The file browser control can crash or hang on edge-case input. When loading items fails even after every folder has been trimmed off the path, the retry loop keeps trying to remove from an empty path instead of giving up. When the browser is already at the root, a failure while loading items is not caught at all. A UNC-style path with only a server name, such as "\\srv", throws. A null name or null data source also throws. In all of these cases the browser should fall back to an empty or default state instead of throwing an exception to the GUI.

The refresh logic runs only when IsRootDirectory() is false. It loops while bvalid is false, calls GetDataItems, and on an exception drops the last entry of dataSourcePath and tries again. Its own comment says it never checks for an empty path. If the data source itself is broken, the path eventually becomes empty and RemoveAt(Count - 1) gets -1, which throws. When IsRootDirectory() is true, nothing is attempted in that block. I want the root case to load items too, but any failure there must end in an empty list.

Inside the catch, I check whether dataSourcePath.Count is zero. If it is, I set dataItems to an empty BrowserDataItem array and set bvalid to true so the loop ends. Otherwise I remove the last folder as before. I could instead test the count in the while condition, but then the items would be left stale rather than cleared. Clearing them explicitly keeps the state consistent. For the root case I add an else branch that wraps GetDataItems in a try/catch and falls back to the same empty array. I need to check whether IsRootDirectory depends on the path count, because then the root branch would be the one normally hit for an empty path.

The other crashes are simple guards. The wildcard check calls name.IndexOfAny, so a null name throws. I guard it so that null counts as "not an expression". In host selection, selectedDataSource.ToUpper() throws on null. I add a leading null check that keeps the default host node. For UNC parsing, IndexOfAny starting at position 2 returns -1 when no separator follows the server, and Substring(2, -3) throws. Setting location to passedString.Length makes the whole remainder the data source and leaves the rest of the path empty. I should check that callers handle that empty remainder.

Tests should cover these cases. A failing data source should give an empty item list with no exception and no endless loop, in both the root and non-root cases. "\\srv" and "//srv" should both give data source "srv" and an empty path. A null name should not count as a wildcard expression, and a null data source should keep the default host.